There is no multiplayer test for dropping an item from the inventory in a hosted game. The drop should be instantiated through the match over Photon, so every player sees the same networked item, and the player's saved stock should drop by one. Right now nothing catches a regression where the drop stays local, errors out, or leaves the quantity wrong. A test should cover this path, with item prefabs registered so that the match can spawn them by name.

The multiplayer jobs tests already host a game, leave it and check that no errors were logged, but none of them touch the inventory. To drop an item I open the player menus through the PlayerHud from GameManager, read its private uiItemHandlers slots with Wire, select the slot holding the apple (item data id 3), call DropItem, close the menu and step the host once. The item in the world should be a PropComponentItem whose PhotonView has a ViewID greater than 0, which is how I tell a networked instantiation from a locally created object. I assert there is exactly one such item and that it is the apple. I also assert the saved quantity of item 3 is 1, which probably assumes the starting content gives two apples. As in the other tests, the error log must stay empty.

For the match to spawn by name, item prefabs need to be in Resources. Today each item factory registers its own prefab when the item is built. That registration does not survive an engine reset, although the content's prefabs do. So I move the registration into the global map's multiplayer setup, which runs every time the map loads and registers all content item prefabs, the trader NPC and the player. The item factory keeps only a comment that points to this.

Edge cases: the slot search uses First, so a missing apple fails loudly. Single fails if the drop spawns twice or not at all.